On Windows, the code processor's named pipe accepts connections from any local user's processes, not just the user running the app. It should admit only the current user's processes, as other platforms already do by default. The controller and host must still connect and work normally.

Today, on Windows only, the pipe server is built and then `AllowUsersReadWrite()` is called on it. That widens the pipe's ACL so processes of other users can open it. Other platforms skip this and keep the library defaults, which admit only the owner. I want Windows to match. I'll build a `PipeSecurity` with a single allow rule for `WindowsIdentity.GetCurrent().User` and pass it through `SetPipeSecurity`. The rule has to be `FullControl`, not just read/write: the server itself must be able to open the pipe's next instances, and a narrower right would probably block that. `User` is nullable, so I'm asserting it is non-null for the running identity.

The host side builds its pipe in `BuildPipeServer` with the same widened call, so it needs the same treatment. Otherwise the two ends stay mismatched. The comments there and here should describe the new current-user-only behaviour.

A test on Windows should check three things:
- the pipe's ACL holds only the current user's SID;
- the controller and host still connect;
- a second connection, which needs a new pipe instance, still succeeds.